Saving a packed project drawing under a new name with SAVEAS does not reliably carry the project with it. The new drawing should hold a freshly packed data store of its own, its data should read back into a data folder named after it, it should be marked as the open name, and the original drawing should stay untouched.

Packed drawings are already exercised here through the PackedProject and Stamp helpers, but nothing checks what happens when the user answers the prompt with "@Yes" and then saves under a new name. The risks are clear. The data store could be left behind or copied verbatim with the old stamp. The unpacked data could stay in the old drawing's folder. Later edits could land in the wrong file. I want the behaviour pinned from the outside, by running SAVEAS to Road2.dwg, drawing a PLINE, then QSAVE.

The test should assert four things. First, Road2.dwg contains the CSDDataStore xrecord line and a stamp that differs from Road.dwg's, so the data was packed again and not just copied. Second, the notes.txt under Road2-Data/AdvRoads-10 reads back as "packed". Third, a Road2.$op marker exists. Fourth, the polyline appears only in Road2.dwg, so the QSAVE went to the new name and the original was not rewritten. The sleep of just over a second before running probably guards against a stamp that changes too little when both saves fall within the same second. Whatever in the save path doesn't meet these checks still needs a look and a fix alongside the test.